The live index tree gets a folder wrong when files change in place. When a file grows, its siblings keep their old order even though the sizes have changed. When a save writes a temporary copy and renames it over the real file, the folder shows the file twice and its size and file count are too high, and so are the root's. Children should stay ordered by size, and totals should stay correct, through both kinds of change.

In `MutableIndexTree`, `UpsertFile` handles an existing file by adjusting the ancestors by the size delta. It then calls only `RecalculatePercentages(parent)`, so a child that now outweighs its siblings stays where it was. `Rename` removes the old node, clones it under the new path and adds the clone to the new parent's children. It never checks whether `_byPath` already holds a node at the new path. When the rename lands on an existing file, the old entry stays in place, its bytes stay counted, and a second child with the same path appears.

I'll have the existing-file branch call `SortAndRecalculate(parent)`, which both orders and recalculates. In `Rename`, before cloning, I'll `Delete(normalizedNew)` if that path is in the lookup, so the ancestors lose the overwritten file's size and count before the clone adds its own. Reusing `Delete` is better than patching the totals by hand in `Rename`, because `Delete` already handles the lookup and the ancestor totals.

The test should pin exact numbers. Grow `small.txt` from 1 to 10 bytes next to a 2-byte `big.txt`, with a 4-byte file in `b`. Folder `a` becomes 75% of the root, and `small` sorts before `big`. Then upsert a 3-byte `big.tmp` and rename it over `big.txt`. Folder `a` should list exactly `small` and `big`, with 13 bytes and 2 files, and the root should have 17 bytes and 3 files.